The report tests repeat the same steps to open the daily report preview with F5, read the page text from the viewer and close it with F1. The cancel/void test copies the whole sequence only to look at the first page. This makes each new preview test long and means a fix to the open/read/close steps must be made in several places. I want one shared way for tests to open the preview, get every page's text and learn whether F1 closed the window. The existing tests should keep checking exactly what they check now.

Right now F5_PreviewShowsOnePagePerRow_F1Closes and F5_CancelVoidBlockShownWhenSwitchedOn each call Run with a lambda. The lambda opens the daily dialog, registers an Answer callback that waits until a Viewer with a non-empty Document appears, reads text via PageText and presses F1 on the viewer, and then presses F5 on the dialog. The first test gathers every page and records whether the form is hidden afterwards. The second gathers only page 0 and ignores closing. The only real difference is how much they read, so I'm pulling the sequence into one private shared helper that returns all page texts as a List(Of String). Callers that want the first page can index it.

The "closed" result is awkward. VB doesn't allow a lambda to capture a ByRef parameter, so the callback can't write to the output argument directly. I'll have the lambda set a local, wasClosed, and copy that into the ByRef argument once Run finishes. I considered returning a tuple or a small result type, but a ByRef out value keeps the first test's call site short. The cancel test doesn't care about closing and can pass a literal False, which VB accepts for ByRef by using a temporary.

Both tests should still pin down the same things. The first checks six pages, the heading on page 0 and that F1 closes the form. The second checks that "中止(売上)" appears on the first page when cancel is switched on. There is one small behaviour shift. If the viewer never answers, pages stays Nothing, and indexing it in the cancel test throws a null reference rather than failing Assert.Contains on Nothing. The test still fails either way, so I'm accepting that.